On the Oregon Form 40 screen, the links to other screens (Schedule D, the OR-ASC schedules, OR-A, OR-PTE, the federal pension worksheet, General Info) do nothing when clicked. They should open the screen they name, so preparers can move between related forms without going through the menu.

The OLTSTOR40 layout builds its LinkLabels through shared plain-layout helpers. Nothing tells a link which screen it points to, so a click has no destination. The navigation code probably looks up a screen code from the clicked control, and the Tag is the natural place for it. So I set each link's Tag to its menu code. llblScheduleD gets "ORD". All the OA links get "ORASC", which means several links share one target. The others get "ORA", "ORPTE", "ORFEDPEN" and "GI". This is simpler than wiring a separate handler for each link. OLTSTORSchdA has the same llblGeneralInfo, so it also gets "GI".

The test adds an or_40 return, opens the OR return and clicks OR40 in the menu. It then raises OnLinkClicked on llblScheduleD through reflection, since that method is non-public. It should show two things: the current Form 40 control is disposed, and the screen now shown is OLTSTORD.